Uploading an object of the original type through AliYunOSS always fails: only formal objects get stored. The constructor accepts an original bucket name and silently drops it. Original uploads should land in the bucket given for them, just as formal uploads do.

Right now the AliYunOSS constructor takes both bucketOriginal and bucketFormal. It keeps only bucketFormal; the comment even admits that bucketOriginal is not stored. In putObject, the oringal case sets the bucket to an empty string, so the upload has no bucket name and ErrMsg never reads "ok". The existing test encodes that as expected behaviour, which is wrong. I'll add a bucketOriginal field, assign it in the constructor next to bucketFormal, and have the oringal case use it. That fits the existing switch better than reusing bucketFormal, which would throw away the caller's separate bucket. I'll also drop the stale part of the comment.

The test should build a client whose original bucket is the test server's bucket and whose formal bucket is a nonexistent name, "nosuch". Then a successful original upload proves the original bucket was actually used. It should check that ErrMsg is "ok" and that the stored bytes match.